Reopening or refreshing the map building upgrade/repair window stacks a fresh set of donation resource rows on top of the old ones, so the slider, input, text and icon lists drift out of step. Closing the window also leaves the map-point-update handler still subscribed. Each refresh should show exactly one clean set of rows, and closing should stop updates reaching the view.

The setup code clears donateResType and then, for each entry in cost from GetRepairCostDicId, builds a row. Judging by the comment, silders, numInputs, showTexts and icons are meant to share an index with that row. But silderNode and those four lists are never reset, so a second pass appends new rows behind the stale ones. The old GameObjects stay in the layout, and the indexes no longer match donateResType. I'll deactivate and destroy every node in silderNode, then clear all five lists before the loop. I'm deactivating before Destroy because Destroy is deferred until end of frame, and the layout shouldn't briefly show the old rows.

Separately, OnDestroy calls AddEvent for OnMapPointUpdate instead of RemoveEvent. That re-registers OnMapTileUpdata on a dying view rather than unsubscribing it. I'm switching it to RemoveEvent. A test should open the view twice and check that the row count equals cost.Length. It should also fire OnMapPointUpdate after destroy and confirm the handler no longer runs.